The test harness builds the coin-pusher table scene from blank objects, but nothing on the table has any physical shape. The dozer has no body to push with, the collect zone has no area to catch anything, and the coin and prize prefabs are not physical bodies. As a result, a coin dropped on the table can never reach the collect zone, be collected and be paid back, so the game's core loop cannot be tested. The scene should be able to carry a dropped coin from the drop to the collect zone, returning it to the player's coins and score.

Right now the scene setup gives the table only its input side and its scripts. It adds the cInput camera straight over the drop zone, eCollectZone on the collect zone and the need-coins dialog script. cTable.dozer sits wherever it loaded and has no collider. The collect zone has a script but no trigger volume, and the dead zone keeps its loaded scale. The prefabs under Resources, "Coin" and the "Prize_" ones, are blank. Whatever gSimulation drops therefore has nothing to collide with or fall into. I want a test that taps the table and then follows one coin. It should check that the coin is pushed forward, so its z passes -1. After more time, tableItems_Ocean should be empty, Coins should be back at 100, the score label should read "1", and the log should hold no exception.

I'll place the dozer on the drop zone's x at height 0, keeping its z. Its box spans the lane: its width is dropMaxX minus dropMinX, it is 4 high and 5 deep, and it is centred 2 behind the dozer, so its back sits behind the zone. The collect zone goes on the same x at z 5, the table's front edge. It gets a trigger box as wide as the dozer's box, 4 high and 1 deep. It has to be a trigger so a coin enters it instead of bouncing off.

The collect zone's width depends on more than my box. The portal widens it to the dead zone's scale, and the table reads that when the scene loads. So I set the dead zone's localScale to (2, 1, 3) and call cTable.Initialize(cTable.dozer) again, as happens at load. Otherwise the portal keeps whatever it read from the blank scene. Whether a second Initialize has other side effects probably needs a look.

For the items, I could add a body and a box to each instance when it spawns. But the spawned objects come from the prefabs, so equipping the prefabs once covers every instance without touching gSimulation. In this harness GetComponent adds what a blank prefab lacks, so loading each prefab and asking for a Rigidbody and a BoxCollider is enough. I'll do this for "Coin" and for every prize name: tables 0 and 1, every key from cMasterPrefs.Instance.GetTablePrizes for that table, and colors 0 to 2. That way a prize that drops in a later test also behaves physically. A small helper keeps those calls in one place.